In merge mode, one pupil who has no merge id throws while incidents are extracted. The catch then stops every incident still to come, and the run still looks like it succeeded. Incidents for pupils who were not extracted should be skipped. A real failure should mark the extract as failed.

Today, when merging is on, the incident loop reads Global.Get().PupilMergeIds[value.PupilID.ToString()] and calls ToString on the result. A pupil with no entry makes that lookup return null, so the call throws. The catch wraps the whole loop, so this single bad row stops every incident that follows. The catch also only writes "1 " plus the message to the log, so the extract never registers as failed. A pupil with no merge id was not extracted in the first place, so I skip that incident by checking ContainsKey first and continuing. I prefer this to a try/catch around each row, because an absent key is an expected case and not an error.

In the catch I keep the log line and add a call to base.ExtractFailed(), so a real exception fails the extract. The other group extractors get the same skip handling, which keeps the merge behaviour consistent. A test should check that a missing merge id skips only its own incident, that a merge id which is present still maps, and that an exception marks the extract as failed.